Page hyperlinks drawn through a canvas's graphics adapter (from `AsGraphics()`) go to the wrong page. The same page index passed to `Canvas.StartHyperlink` works, but through `IGraphics` the link lands on an earlier page. Links from either path should go to the page the caller names, so code written against `IGraphics` can link to pages reliably.

The graphics adapter's `StartHyperlink(int pageIndex, float x, float y)` forwards to `_canvas.StartHyperlink(pageIndex / 2, x, y)`. A comment next to it admits that this makes `IGraphics` callers differ from direct `Canvas` calls. With integer division, an index of 3 becomes 1, so the link points well before the intended page. I don't see a reason for the halving that holds up. One option is to keep it and tell callers to double their indices, but that leaves a trap and still rounds odd values down. The fix is to pass `pageIndex` through unchanged and drop the comment, so both entry points share one meaning. Anyone already doubling indices to work around this will need updating, and I should probably search the project for that.

The test builds a section with a canvas. Through `AsGraphics()` it starts a link to index 3, marks a 100 by 20 area, ends the link, then adds three page breaks with text, giving four pages. It publishes the report, reads the PDF as ISO-8859-1, gathers the object references from the `/Kids` array, and takes the `/S /GoTo /D` target. It checks that there are four pages and that the target equals the fourth kid. That relies on the page index being zero-based, which I should confirm against the direct `Canvas` path.